The eat button misbehaves after a meal completes. If the player keeps holding when the fill passes the threshold, the release later turns filling back on with nothing held, so the bar refills and re-triggers by itself. Holding should mean filling, and releasing should always stop it.

Right now press is toggled in OnPointerDown, in OnPointerUp, and again inside Update once im.fillAmount goes past 0.7. Because every event flips the flag, the count of down and up events has to stay matched. The threshold flip breaks that. The player is still holding, so press goes false. Then the release flips it back to true, and filling starts again with no finger down. I could try to patch the toggles so they balance, but that stays fragile. Setting press to true on down and false on up ties the flag to the real pointer state, so it cannot drift.

I am also dropping the flip at the threshold. Ending the meal should clear press in eatgameplay instead. That still needs a look on the eatgameplay side. Otherwise a held button would reset im.fillAmount to 0 and signal end again after about another 15 frames. A test should cover three cases. Holding past 0.7 then releasing must leave press false. A press and release with no fill must not leave it stuck. Holding past the threshold must signal end only once.